Importing device layouts from an archive brings in layouts for every device type found in it, even when the caller asked to import for a single device type. Files for other device types should be skipped, so that an import only changes the layouts of the requested device type.

At present, each layout file name in the archive is parsed into a device type, plugin name, mode and submode. The only filter is whether the plugin name appears in pluginNamesToImport, compared with EqualsNoCase. deviceTypeToImport is passed in but never used, and the comment even says that every device type in the archive is imported. So importing for one device silently overwrites matching layouts for other device types through GetDeviceLayout and LoadFromFile. The simplest fix is to reject a file early when its parsed deviceType differs from deviceTypeToImport, in the same guard as the plugin-name check. That way it returns quietly, like an unselected plugin, and does not fall through to the "Unable to import" warning, which is meant for unknown plugins, modes or submodes.

I keep the device type comparison exact, while plugin names stay case-insensitive. I also update the comment so it no longer claims that all device types are imported. A test should use an archive that holds layouts for two device types and the same plugin. It should check that only the requested device type's layouts change and that no warning is logged for the skipped files.